When the app is minimized to the tray but the tray icon is missing or fails to set up, the window can vanish entirely, with no taskbar button and no tray icon to bring it back. In that case it should minimize to the taskbar instead, so it can always be restored.

The fallback paths run when the tray is unavailable or throws. These are the else branch in the startup minimize logic, the catch around the tray icon error, and the else and catch branches in MinimizeToTray. Each one only sets WindowState to Minimized. If the window has already been hidden, or has not been shown yet, changing its state does not make it visible. It ends up minimized but invisible, with no tray icon, so the user has no way back. Calling Show() just before setting Minimized gives the window a taskbar entry, and it then minimizes normally. Showing an already visible window should do no harm.

In the startup else branch I call Show() only when _trayIcon is null. If an icon exists there, the user probably still has a way back, and I don't want to bring back a taskbar button for nothing. The catch branches and the MinimizeToTray fallbacks show the window unconditionally, because in those paths the tray has failed. A test should force the tray setup to fail, or leave _trayIcon null, and then check that the window is visible and minimized rather than hidden.